On Linux under Mono, clicking "Apri" on a link field does nothing: the address typed in the field never opens in the browser. Opening an attached file from the file column of the data grid fails the same way. Both should hand the address or file to the system's default program, as they already do on Windows.

Right now MyLinkLabel.OnLinkClicked calls Process.Start with a ProcessStartInfo that has UseShellExecute set to True. The file-open column of the grid calls Process.Start(percorso) directly. On Windows the shell resolves the association. Under Mono on Unix the runtime finds xdg-open but does not actually launch it, so nothing happens. I am not going to patch each call site separately. Instead I will put one helper, ApriConSistema, in the MisureControlli module. It checks for Mono.Runtime and PlatformID.Unix, and in that case it starts xdg-open itself with UseShellExecute False and the destination quoted, since paths and URLs can contain spaces or "?". Everywhere else it keeps the shell-execute path. Both callers then go through the helper, and the link text is still trimmed before use.

A test should put a fake xdg-open at the front of PATH. It should set the link text with surrounding spaces, invoke OnLinkClicked, and check that exactly the trimmed URL, query string included, reaches xdg-open as one argument.